The task view no longer compiles against the current instrument code. The Range Compare (diff mode) check compares the current task to an enum that no longer matches what `GetTask()` returns. The build needs to work again so the Basic-task range-compare logic keeps running, and the view class should be declarable across several source files.

In `BaseTaskView`, diff mode (Range Compare, as NAV calls it) is gated on `Program.MyInstrument.GetTask() == Instrument.DInstrument.E_APP.BASIC`. That comparison uses an enum nested in `DInstrument` which, probably, is not the type `GetTask()` now returns, so the equality either fails to compile or no longer says what it means. I'll compare against `Instrument.E_INSTRUMENT_TASK.BASIC` directly. Elsewhere the same kind of mismatch is being papered over with `ToString()` comparisons against `E_TASK`. I avoid that here because a typed enum comparison keeps the compiler checking the match and doesn't depend on member names lining up between two enums. I still need to confirm that `GetTask()` really returns `E_INSTRUMENT_TASK` and that it has a `BASIC` member.

I'm also making `BaseTaskView` partial. Its base `DView` is becoming partial too, so designer or extension code can live in separate files. A test should pin down that with the task set to Basic and Range Compare ON, the diff-mode branch runs, and that in any other task it doesn't.